Filtering tasks or appointments by a date in the pane's filter dialog does not work the way users expect. Type a plain day into the start or due date box and almost nothing matches. Only items whose time is exactly midnight on that day get through. An appointment at 10:00 on the chosen day is hidden. A task whose stored date carries a time of day is hidden as well. A date filter should show everything that falls on that calendar day, whatever the time. The tests should cover filtering with a date.

Right now the task filter compares `task.StartDate` and `task.DueDate` against `DateTime.Parse` of the typed text with `Equals`. The appointment filter does the same with `dtStart`. A date-only string parses to midnight, so these exact comparisons only accept items stamped at 00:00. The comments next to the code even say so. An empty string still means "no constraint", and I keep that behaviour.

The fix is to compare the calendar day. On tasks I take `.Date` of the nullable start and due dates with `?.Date`, so a task with no date simply fails the comparison when a date is typed and doesn't throw. On appointments I compare `dtStart.Date` to the parsed day. One alternative would be to parse the text and build a start and end range. That is more code for the same result.

A caveat: if the user types a time as well, the parsed value isn't midnight, and nothing will match. That seems acceptable, because the field is meant for a day. I also update the comments so they describe day matching.

For tests, the dialog helper in the pane tests needs optional `start` and `due` arguments that fill `txtStartDate` and `txtDueDate` when given. The task test should filter with a due date of 12/22/2026 and still get "Acme Corp v. Brightline Ltd" with its defence-statement task. The appointment test should filter with a start of 12/18/2026 and still get "Contoso Office Lease". Those checks only pin the fix down if the fixture items on those days have a non-midnight time, which I still need to confirm in the fixture data. If they do, together they prove that a date filter keeps an item whose time isn't midnight.